The sign-up page builds its three input rows in local StackLayouts named `require`, `need` and `stackLayout`. These names say nothing about which row holds the name, the email or the password fields. That makes the page layout hard to read and easy to get wrong when someone edits it. The locals should be renamed to describe their contents, and the page should look and behave exactly as it does today.

The constructor builds three horizontal StackLayouts, each with `Spacing = 5`. The first wraps `name`, the second wraps `email`, and the third is the password row. The outer Children list then stacks them under `logo`, the first two each followed by a thin BoxView separator. `secondPassword` comes after the third row, and `signUpButton` comes last. The names `require` and `need` are arbitrary, and `stackLayout` only repeats the type. Reading the Children list, you cannot tell which field sits where without scrolling back up. I'll rename them to `nameStack`, `emailStack` and `passwordStack`, following the content they hold. The same kind of cleanup probably applies to other pages in the project that use vague names like `grid1`, `label1` or `doglist`.

This is a pure rename of locals, so the only places to update are the declarations and their uses in the outer Children list. I'll check that nothing else in the constructor, such as a click handler, refers to the old names. There is no behaviour change for a test to pin down. A successful build and an unchanged page order are enough.